The typed dataset dsInstruments does not build as one consistent class. Its partial files disagree on what the GPS, Target, Weather, Sounder, Heading, Velocity, Radar and Custom tables are called. The same table is referred to as tableGPS, tableDtGPS or tabledt_GPS, and as "dt_GPS" in some places but not others. Several partial files also repeat the class-level attributes. I want every part of dsInstruments to use one naming scheme for the table fields, the table names and the ShouldSerialize methods, so the dataset compiles and the eight instrument tables are found by name.

This part of dsInstruments declares eight private fields, from tabledt_GPS to tabledt_Custom. It looks tables up by the names "dt_GPS", "dt_Target" and so on. That happens both in ReadXmlSerializable, when rebuilding from a stream, and in InitVars, when rebinding the fields with CType. InitClass creates each typed table, assigns the field and adds that instance to Tables. It also has ShouldSerializedt_GPS and the matching methods for the other tables, each returning false.

The other partial files of the class use different names for the same things. One row class reads through Me.tableGPS and another through Me.tableDtGPS. Elsewhere the rows are moving to their own tabledtGPS and tabledtRadar fields, set in a Friend Sub New from Me.Table. Several files also repeat the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlRoot, XmlSchemaProvider, HelpKeyword and GeneratedCode. These get stripped from those partial declarations so that each one is applied once. With the naming spread across files like this, the class cannot hold together.

I am settling on the tabledtX pattern with no underscore, and table names "dtGPS", "dtTarget" and so on. That is the form the row classes are converging on, so it is the smaller change. Keeping the underscore here would mean renaming everything else back toward it. In this file I drop the private field declarations. The renamed fields tabledtGPS through tabledtCustom still have to be declared exactly once in some other partial part, probably next to the table properties, and I need to confirm that. The row classes' own private tabledtX fields belong to nested row types, so they do not conflict with the dataset's fields.

The ShouldSerialize methods get renamed too. By convention the designer pairs a ShouldSerializeX method with a property named X. Whether the public table properties are actually named dtGPS, dtTarget and so on still needs a look, because if they are not, the renamed methods match nothing. The same goes for the TableName each typed DataTable constructor assigns. InitVars and ReadXmlSerializable find tables by string, so if the constructors still set "dt_GPS", InitVars silently gets Nothing for the field. Worse, InitClass would add a table that InitVars then cannot rebind. I also have to make sure the schema that GetTypedDataSetSchema returns uses the same names.

The rename has one behavioural edge. ReadXmlSerializable skips any table missing from the stream, and the comment already warns that the field then stays Nothing. XML written earlier under "dt_GPS" and the other underscored names will therefore load without those tables rather than failing. I should find out whether any saved instrument settings on disk use the old names. If they do, they need converting, or reading under both names, before this ships. There is also the CType in InitVars, which throws if a table with the right name exists but is not the typed class. An untyped table of a renamed name would now hit that path.

A test should pin down a few things. A freshly constructed dsInstruments should expose all eight tables under the new names, and each field should be the same instance as its Tables entry. Writing the dataset to XML with its schema and reading it back should give typed tables with every field non-null, and values set through row properties such as dtGPSRow.ID and dtRadarRow.tbTag should survive the round trip. A stream with one table left out should yield Nothing for that field and no exception. The attributes should also appear only once across the partial files.